The V8 Gecomaes échéancier helper still refers to enum member names that no longer match the shared Sage enums. The shared names are FactureComptabiliseeAchat and FactureComptabiliseeVente for posted invoices, and GestionCommerciale for the application type. Because the helper uses the old names, it no longer compiles against the shared definitions. It needs to build again and keep its current behaviour.

Today the helper checks the document domain first. It then blocks changes to the payments of posted invoices by comparing TypeDocument against AchatFactureComptabilisee and VenteFactureComptabilisee. CheckGuidCreateur validates the creator GUID against TypeApplicationSage.Gecomaes. The sibling helpers, including the V10 échéancier, still use old names in place of FactureComptabiliseeAchat/FactureComptabiliseeVente and GestionCommerciale, so the enums were probably renamed. This file still uses the old spellings.

The fix is to switch to the new member names and leave the logic untouched. The domain check, the posted-invoice check and the validated-document check stay in the same order with the same messages. Keeping the old names through aliases would only spread the inconsistency. The other V8 helpers and the V2 manager need the same renames, which also cover ComparisonOperator and DomaineDocument. I still need to check whether anything else in this file refers to old names. A test should confirm that a posted purchase invoice and a posted sales invoice each still raise the "facture comptabilisée" exception.